The event handlers in this cheque entry form, and in several other forms across the app, take parameters called `a` and `c` instead of the usual `sender` and `e`. That makes handlers like the validator callback hard to read. Lines such as `c.ValidateOK = false` or `c.Control.Name` don't read as event arguments at a glance. I'd like every handler to follow the standard .NET naming, consistently across the forms, so the code matches what Visual Studio generates and what anyone familiar with WinForms expects. Behaviour, wiring and messages must stay exactly as they are.

Right now every handler in this form has the shape `(object a, EventArgs c)` or the typed equivalent. That covers the load handler, the OK, save and cancel buttons, the customer add and copy buttons, the cost text-changed handler, and the two combo box selection handlers. `validator_ValidatePro` gets a `ValidateProEventArgs c`, and its body reads and writes `c.Control.Name`, `c.PerformDefault`, `c.ErrorString` and `c.ValidateOK` throughout. The short names give no clue which argument is the sender and which is the payload. In the validator that matters, because almost every line touches the event arguments.

The fix is purely a rename to `sender` and `e`. Parameter names aren't part of how handlers are hooked up. The designer subscribes by method name with `+=`, so nothing in the wiring needs to change. I'm choosing the conventional pair over other options such as discards or more descriptive names. It's what the designer emits for new handlers, and it keeps these forms consistent with any handler added later. Other forms in the project, such as the income list, the person report and the fast sell form, use the same `a`/`c` pattern, so I'll apply the same rename there in the same pass. That way the convention is uniform rather than split by file.

The main edge case is name collisions. Before renaming in each method, I need to check the body for an existing local, loop variable, `catch` variable or lambda parameter already called `e` or `sender`. A leftover `catch (Exception e)` would stop the build, and a lambda capturing the wrong `e` could compile but silently change meaning. In this file the locals I know of are things like `num` and `num2` in the validator and the cost handler. I'll still look over the longer bodies, such as the load handler and `addCustomerButton_Click`, before assuming they're clean. The same check applies in the other forms.

The second thing to watch is handlers that forward their arguments to other handlers. In the key-down handlers of other forms, calls like `newButton_Click(a, c)` or `excelButton_Click(a, c)` must become `(sender, e)` together with the signature. Otherwise they won't compile. In the person report form, the comment about key event arguments being passed as the `EventArgs` still holds after the rename, since only the names change.

The validator's control flow must stay exactly as it is. The `numberTextBox` check sits outside the else-if chain, so the customer check is still reached. The early `return`s after setting `ValidateOK` to false stay in place, and the Persian error strings are untouched. The existing comments refer to behaviour, not parameter names, so they stay accurate. I'll also keep the odd parse asymmetry, `double.TryParse` for cost and `int.TryParse` for the transaction cost, as it is. That belongs to a separate change, not a rename.

Since no behaviour should change, the most important check is that the whole solution builds with no new warnings. Beyond that, a quick manual pass would confirm the wiring. I'd open the form, trigger validation on an empty number, an unmatched customer and a non-numeric cost, pick a bank account and a cheque leaf, and use a forwarded shortcut like Ctrl+X in the report form. If I add an automated check, it would assert that form event handlers use `sender`/`e`, so the convention doesn't drift back.